Loading a saved boost map can change the stored boost values: each cell is clamped to that cell's own limits, and those limits may not fit the data being loaded. Loaded values should be kept unless they fall outside the overall allowed boost range, whether the file is the standard or the Pro map. Also, when the first grid row is edited, its last column is never checked for ascending order, so an out-of-order last value is accepted. Every column should be checked.

When the map data is loaded, each BufMapData entry goes through MinMaxOK using MapMinMax[1][j + 1, i + 1] and MapMinMax[0][j + 1, i + 1]. Those are per-cell bounds. They probably depend on neighbouring axis values or earlier grid state, not on the file being read. So a valid stored boost (divided by 10 when comp_unit is nonzero) can be pulled toward a bound that has nothing to do with it. I clamp against the overall boost range from BstLimit(true) and BstLimit(false) instead, passed in the same argument slots. That still rejects values that are truly out of range and no longer depends on per-cell state at load time. I need to confirm which argument of BstLimit gives the lower bound and which the upper, and that the order matches MinMaxOK's parameters. I also want to check whether the range changes with comp_unit or EVC6_Pro_Set.

The ordering check on row 0 runs j from 2 up to 9 for Pro and 4 otherwise. With the ≤ bound it stops one column early, so the last column is never compared with the one before it. I raise the bound to 10 and 5. I still need to make sure column 10 (or 5) minus colShift is a real grid column in both modes. A test should load a Pro map and a standard map and check that in-range boost values come back unchanged. It should also enter a descending value in the last column of row 0 and check that it gets corrected.